The sample program only exercises entitlement details and the devices query. It should also exercise device activation, device refresh and the feature query against the FNE server, so the demo covers the full client workflow and shows what each call returns or reports.

Today the program opens a session inside a using block and hands two lambdas to run. One counts the entitlementResponseList from getEntitlementDetails, and the other counts the devices from getDevicesQuery. After that the session closes. The operations that talk to the FNE server are never called, so nobody sees them working, and nobody sees how they fail. The session tests now expect activateDevice, refreshDevice and queryFeaturesFromFNEServer to fail with the FNE URL and the request details. The run wrapper probably reports such a failure and carries on, so adding these calls should not cut the sample short.

I'll build one FeatureInfo from featureName with version "1.0". I'll also build one DeviceRequest: a DeviceInfo with only deviceId set and null type and alias, a single ActivationInfo with a count of 1, one FeatureInfoCount, and an empty dictionary. I'll reuse that request for both activation and refresh rather than building it twice. Each call prints something small: the returned deviceInfo.deviceId, or the featurePropertiesList count. I still need to check two things: that featureName is defined alongside entitlementId and the other inputs, and that List and Dictionary resolve in this file without an extra using. The converter tests already pin down how the responses are mapped.